The test classes for the console's pages each carry their own private helper that starts frmMain and switches to the page under test. DatabasePageTests has one that also enables the page, which the console leaves disabled. ConfigurationTests has a near copy that only selects its page. The "find a port nothing listens on" snippet is also pasted into more than one test. This duplication makes new page tests tedious to write and easy to get subtly wrong. The wanted outcome is one shared way to open the console on any page, enabled and shown, and one shared way to get a free loopback port.

Today DatabasePageTests defines a private static Start(params string[] keepFiles). It calls Ui.Start(keepFiles), then looks up "radPageViewPage3" through Ui.Get<RadPageViewPage>. It sets that page's Enabled to true, because the console leaves the database page disabled. Finally it sets it as SelectedPage on "radPageView1" and returns the form. Every test in the class then calls Start() or Start("RoboFaxSvc.exe.config") / Start("SQLConfiguration.config"). The configuration tests have the same kind of helper for "radPageViewPage2", except that it never enables the page.

The need comes from the fact that page buttons only respond to PerformClick when their page is shown. Each test class has ended up writing its own version of this setup, and the versions have drifted: one enables the page and one does not. A shared helper in Ui fixes that. I'll add StartOn(page, params keepFiles) there. It starts the console, enables the named page, selects it in radPageView1 and returns the form. Callers then write Ui.StartOn("radPageViewPage3") or Ui.StartOn("radPageViewPage3", "RoboFaxSvc.exe.config"). Alongside it I'll add Ui.FreePort(), which binds a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. That replaces the copies in ConfigurationTests and the WCF dispatcher test.

I could instead keep a thin local Start in each class that forwards to Ui.StartOn with its page name. That saves repeating the page string at each call site. But it keeps one helper per class, which is the very thing I want to remove. Naming the page at the call site also makes each test say where it is acting. The page names are plain strings, so the duplication left behind is small.

The helper always enables the page, so for the configuration page this changes behaviour slightly, since its old helper never enabled it. If that page is already enabled, setting Enabled to true does nothing, and the tests should act the same. If it is not, the tests now run against an enabled page. That is what clicking needs anyway, but it is worth checking that none of those tests rely on the page being disabled. For FreePort, the usual race applies: another process could take the port between Stop and its use. The old snippets had the same window, so nothing gets worse.

Other files change along with this one. In ConfigurationTests the local Start goes and the callers switch to Ui.StartOn("radPageViewPage2", …). Its System.Net and System.Net.Sockets usings become unused once the port code moves, so they can go. The same goes for those usings in the dispatcher test, which builds its address from Ui.FreePort(). Ui.StartOn uses RadPageViewPage and RadPageView without qualification, so the Ui file needs the Telerik.WinControls.UI namespace in scope, and that still needs a look. In DatabasePageTests the fully qualified Telerik names disappear with the helper, and the Connection and SaveConnection helpers stay as they are.

No new tests are needed, because this is a refactor of test setup. The existing ones pin the behaviour down. Saving the connection string and reopening with the config kept should fill the five fields and the cboDBPSI checkbox. A second save should replace the first. A hand-written config should load. Monitor settings should round-trip. The SMTP tests should still send and still fail against a closed port. If all of these pass through StartOn, the shared helper really shows and enables each page.